The right-click data-entry commands Spread, Allocate and Adjust have no tests against a real form. All the existing write-back tests use the plain PLAN model, which has no frequency dimension. The rolling plan does have one, and the rolling plan is where spreading a quarter total over its months matters most. I want tests that open a budget form on the rolling plan and drive each command through its dialog. The tests should then check what another user reads back from the server. That way a broken spread pattern, a broken multiplier or a broken allocation target list shows up in the test run and not with a planner.

The test class builds its sessions through Session.OpenForm, which opens the US budget form on the PLAN model. The Rules helper reads server cells through Session.ServerCell. Neither one reaches the ROLLING model. That model carries a frequency dimension, so a cell there is identified by one more coordinate. I need a form on it and a way to read its values that does not go through the add-in under test.

To open the form I will do what Session.OpenForm does for the US form. I create the hidden worksheet and save into it a User with lock name BUD_US. That user gets form 11, form set 1, template 21, and target dimension 2 with member 202 and hierarchy 21. The Book saved with it has the same form and target. Then I log on and run DemoWizard against ROLLING, with ACCOUNT on rows and TIME on columns. ORGANIZATION, CURRENCY and MEASURE go on the slicers, the accounts are GROSS_MARGIN and SALES, and the periods are 2026_Q1 plus its three months. Finally I insert the data entry table at B2. I will make the organization a parameter, because the allocation case wants a parent organization such as EUROPE rather than US.

For reading values I would rather not trust the add-in's own refresh. So the Rolling helper logs on as the separate "viewer" user through FMAuthenticationService and resolves each member code to its ID with getMembers. It then calls getCellValues on vcube 3, form set 1, form 11. The crossing is account, organization, time, USD, AMOUNT and PTD over dimensions 1, 2, 3, 4, 5 and 7. If the dimension order or the vcube ID is wrong, every test fails at the same spot, which at least makes the mistake plain. I should still confirm those IDs against the rolling model's definition.

The spread test takes the quarter total from C7 and selects C7:F7. It sets SpreadsDialog to the 4-4-5 pattern, which is index 1. It also ticks replace-existing, because the months already hold values and would otherwise be kept. Then it runs Spread and refreshes. I check that the months read back as 4/13, 4/13 and 5/13 of that total, to six places. I also check that C7 still shows the total, so the parent sums its children again after refresh. The adjust test reads January and February first. It then applies a 1.5 multiplier through AdjustDialog on D7:E7 and expects each value to be 1.5 times what it was. Both tests compare against values read before the action, not against fixed numbers, so they do not depend on the seed data.

Allocation is less clear. I do not yet know which targets AllocationWizard offers for a parent's own amount on the rolling plan. So for now that test opens the wizard on D7 of the EUROPE form. It prints the count of clbTargets and its first three items, then cancels. It asserts nothing yet. Once I see the output I can turn it into a real check that the parent's amount moves to its children.

Edge cases I want covered are a month that already holds a value, which the replace flag handles, and rounding in the pattern fractions, which the six-place tolerance allows for. Beyond this file, the test session scripting must understand the dialog names and fields I drive: cbPattern, cbReplaceExisting, tbMultiplier and clbTargets. I still need to check that it handles them, and that the viewer account can read form 11.